The fields that hold the health bar's on-screen position and size are named as if they described a button (btnHealthX, btnHealthY, btnHealthWidth, btnHealthHeight). That misleads anyone reading the health logic, because these values set where the health bar is drawn and how wide it can grow. Rename them so the names say what they describe. Behaviour must not change.

In the startup method, the four private floats get their values from the screen size. The width is 0.3 of Screen.width, the height 0.05 of Screen.height, X is 0.1 of the width and Y is 0.005 of the height. Update then uses only the width value to scale newBarWidth. When player_Health still equals 1000f it scales from currentHealth out of 100. Otherwise it first copies player_Health into currentHealth and scales out of 1000. In both cases the result is divided by 1.23f. Nothing about a button is involved, so the "btn" prefix is just a misleading name. I'll use healthBarX, healthBarY, healthBarWidth and healthBarHeight, matching the existing newBarWidth, rather than something longer.

All four fields are private (no access modifier) and lack [SerializeField], so no other class or saved scene data should depend on their names. I still need to search the rest of the file, especially any OnGUI drawing that probably reads X, Y and height, and rename every use there too. All formulas and constants stay exactly as they are. A test only needs to confirm that newBarWidth comes out the same for a given screen size and health value, both at the initial 1000f and after damage.